The statement grid and the split-transaction dialog have no tests that edit cells the way a user does. Today's tests set cell values directly, so nothing checks that the account lookup offers the company's accounts. Nothing checks that choosing "T" for GDC puts the row on the transfer account and shows "Bank Transfers" in the status bar. Nothing checks that a split refuses an unknown account number, or keeps a transfer row on its transfer account. I want tests that edit the cells as a user would and check all of this, so these rules cannot quietly break.

The existing tests in this class drive the grids through `SetFocusedRowCellValue` and then check what ends up in the database. That is fine for bulk logic. It skips everything tied to the in-cell editors: the lookup list behind the AccountNumber column, and the Validating handlers that refuse a bad account or warn about transfers. A regression in any of those would pass every current test. So I need a way to open a cell's editor, change it, and leave it, with the editor's own validation running.

Opening is easy. I let pending messages run with `Application.DoEvents`, set `FocusedColumn` to the wanted field, call `ShowEditor`, and pick the active `BaseEdit` out of the grid control's descendants. I take the last one, which is probably the editor that was just created. Leaving is harder. `OnValidating` is protected on `BaseEdit`, so I call it by reflection with a fresh `CancelEventArgs`. I wrap the call in `ModalForms.Answer` so any message box is captured and dismissed instead of blocking. I then hand back both the captured messages and whether Cancel was left unset. I could send real keystrokes or clicks, but that depends on focus and a visible window and would be flaky. Calling the grid's own validate or close-editor methods might not reach the handler hung on the editor's Validating event, so it might not test what I care about.

The first test covers the statement grid. It imports two lines, "TRANSFER TO SAVINGS" and "BANK CHARGES". On the second row it sets GDC to "G" first, since the account list probably depends on it. It then opens the account editor as a `GridLookUpEdit` and asserts that 3050000 is among the first-column values of its data source, trimmed. It picks 3050000. On the first row it sets GDC to "T" through the editor, asserts that leaving is allowed, posts with `UpdateCurrentRow`, and moves focus away and back so the status bar refreshes. `tsslAccountDescription` should then read "Bank Transfers". After the window is disposed, the saved rows must be ("T", "9990000") and ("G", "3050000"). That pins both the transfer rule and the persistence of a lookup choice.

The second test covers the split dialog on a single "PAYMENT ACME" line. After `btnAddRows`, I set GDC to "G" on the first row and type 7777777 into the account editor. Leaving must be refused, and the messages must contain "The specified Account Number is not valid.". Switching to 3050000 must be accepted. Then I set GDC to "T" and try 3050000 again. Leaving must be refused with a message starting "This is a Transfer transaction.", and the cell must still hold 9990000. The dialog is cancelled at the end so nothing gets saved.

A few edge cases matter. The order of GDC and account edits is deliberate, because validation reads the row's GDC. I only check that the transfer message starts with that text, since its full wording may run on. I use `UpdateCurrentRow` and the focus round-trip because values typed into an editor may not reach the data row until the row is posted.

The helpers go next to the existing `Find` helper and rely on the `Descendants` and `ModalForms` utilities the tests already use. If the status label or the reset-date display turns out stale when these tests run, the form code that reads those values back needs a look as well.